On the Direção dashboard, the support (apoio) figures for vocational classes are wrong. The query matches class ids against student ids, so a student's support records are missed or counted under an unrelated class and year. Support records must come from the classes the student is actually enrolled in, so the per-year support breakdown can be trusted.

For vocational schools, qApoio picks distinct subject Sigla, student and class year. It gets them by joining M_Turma to M_Matricula on t.PK_Turma = m.FK_Aluno, which compares a class key with a student key. Nothing else ties the enrolment to the class. A row only shows up when the two numbers happen to be equal, and then it takes that class's fk_ano and AnoLectivo. I will build the real enrolment path: class to M_OfertaCurricular by FK_Turma, to M_OfertaTurno, to M_LinhaMatricula by FK_OfertaTurno, then to M_Matricula by FK_Matricula. The join to A_FichaAlunoApoio on year and student stays the same, and so does the WHERE filter on situation and date.

A student usually has many enrolment lines in one class. The existing DISTINCT still reduces those to one row per subject, student and year. Several columns are unqualified, including FK_Turma, FK_OfertaTurno, FK_SituacaoMatricula and DataSituacao, so I still need to check that the Profissional schema has no name clashes among these tables. In the test I will seed vocational students with support records in two vocational classes in different schools and years. Then I will assert that each student's support shows up under their own class year, and that a class id equal to some student id creates no extra row.